The shared federal context-menu class and the error colour in BraneNo are being renamed from the OLT prefix to JALVOTIX. Every form that builds its context menu still refers to the old OLTFedContextMenu name, so these forms no longer build against the renamed types. They need to compile again, and the menus must keep working as before.

This form's constructor applies the theme, loads the stored values, creates an OLTFedContextMenu, calls GenerateContextMenu, assigns the resulting strip to this.ContextMenuStrip, and hooks OLTResetScreen_ContextMenu to the item keyed "resetScreenToolStripMenuItem". The type is being renamed to JALVOTIXFedContextMenu, so the only real need here is to construct that name. The call and the key lookup stay as they are. I'm leaving the local variable name oltContextMenu and the OLTResetScreen_ContextMenu handler alone to keep the rename small. While I'm in the using block I'll also drop Infragistics.Shared.Serialization, which looks unused here. I should confirm by building rather than assume.

The same substitution has to go into the other forms, with or without the NorsaVo.TalviRel qualifier. Where those forms use BraneNo.OLTErrColor, it becomes JALVOTIXErrColor. Where they open frmZentaNexScratchPad, that becomes jalriFenStateScratchPad.

Menu items are looked up by key. A test should therefore confirm that the renamed class still generates "resetScreenToolStripMenuItem" and every other key a form fetches, because a missing key returns null and wiring the Click handler would then throw.